Scene loading stalls when a load point's scene data lists no prefabs. The loader returns early and never goes on to the remaining children, so the rest of the scene never loads. This happens in all three modes: single, classical and survival. An empty point should simply be skipped, and loading should carry on with the next one.

For each child point, the loader reads that point's JSON into the data type for the current mode: Scene_Single, Scene_Classical or Scene_Survival. It then checks whether Prefabs.Length is less than or equal to zero. If so, it returns. It looks like LoadSceneOBj is called recursively with an incremented loadedChildCount, presumably from the completion path after prefabs finish loading. The early return skips that path, so the chain stops at the first empty point and every later point is left unloaded.

The fix is, in each of the three branches, to call LoadSceneOBj(++loadedChildCount) before returning. This keeps the recursive-advance pattern the method already uses and does not restructure the switch. I need to make sure the index check at the top of LoadSceneOBj ends the chain when the count passes the last child. I also need to confirm that nothing else increments loadedChildCount for a skipped point, so nothing is counted twice. A test should load a scene where the first point, a middle point and the last point have empty prefab arrays, in each mode, and check that every non-empty point still loads and the sequence finishes.